Three problems show up when fiscalizing sales with braratroCard. If the braratroCard sign-in fails while a cheque is being prepared with no view manager available, the plugin crashes instead of logging the problem and printing the sale without the refill. When a kitchen-name lookup supplies extra info for one item, that value carries over to later items, so their codes come out wrong. And when the card part of a mixed cash-and-card payment is smaller than the refill, the amounts split between the refill receipt and the sale do not add up. All three should be fixed.

The auth failure first. When braratroCard rejects the credentials, the code logs a warning and then calls viewManager.ShowClosePopup with the error. Some callers have no UI. BeforeDoCheckAction can be reached with a null view manager, and then the popup call throws. That turns a configuration mistake into a failed cheque. The warning is already logged, so I only need the popup to be skipped when there is no view manager. A null-conditional call does that. I don't want a separate code path, because the rest of the flow should go on and produce an ordinary sale with no refill. A test should sign in with a wrong BraratroCardPassword, pass null as the view manager, and check that the single sale request carries the full 6000 in paidAmount.

Next, the sale item loop. For each item it works out saleAdgCode from extraInfo. With UseDepartmentFromKitchenName on, a successful parse of the kitchen name replaces the ADG code and also assigns e.Value back to extraInfo. That variable is declared outside the per-item block, so the override lasts into every later item. Those items get the wrong ADG code on the default path and the wrong product code from GetProdCode. The fix follows how saleDepartment already works. I take a per-item copy, saleExtraInfo, initialised from extraInfo, override only that copy, and use it for the ADG code, the log line and GetProdCode. The shared extraInfo then stays untouched for the next item.

Then the prepaid split. When the sale card amount covers refSum, the card is reduced by refSum and the pre-sale receipt is paid fully by card. That branch is fine. In the other branch the code sets saleRequest.PaidAmountCard to bankCardPaymentsSum, which leaves the card untouched, yet still puts the whole refSum on the pre-sale card and zero on pre-sale cash. So the card money is counted twice and the cash is never moved. What should happen is that the refill takes all the cash and only the rest from the card. The pre-sale cash becomes the sale's cash, the sale card drops by refSum minus that cash, and the sale cash goes to zero. Pre-sale card then comes out of one shared line as refSum minus pre-sale cash, which also gives zero cash and the full refSum on the card in the first branch.

Working through a 3000 cash plus 2000 card order with a 3500 refill, the pre-sale is 3000 cash and 500 card, and the sale is 0 cash and 1500 card. The totals still match the order. The new mixed-payment test should pin exactly those paidAmount and paidAmountCard pairs. The else branch also needs a look for the case where the cash alone is more than refSum, because the card arithmetic there would go the wrong way.

The other parts of this work, logging swallowed print exceptions and showing the organization on the after-cheque receipt, are in other files and don't touch this logic.